Every ComxboEx I create adds six more profile entries to the one list that all of them share. With several controls on screen, each dropdown shows the names repeated over and over. The list should hold the six profiles once, however many controls exist.

FwProfileNames is a static ObservableCollection, so every ComxboEx shares one instance. The constructor calls InitializeComponent and then adds name_0 through name_5 with no check. Each new control therefore adds six more entries, and every dropdown bound to the collection shows the duplicates. I could make the collection per-instance, but it is public static and other code may read it directly, so I would rather keep it shared. I will fill it only when it is empty. The ItemsSource binding that follows can stay as it is.

One edge case: if someone clears the list on purpose, the next control to be built fills it again. I can accept that. The WaveTypeNames setup in the other class has the same flaw and gets the same guard. A test should create two or three controls and check that the count stays at six.